Across the MinoVel add-in, Word COM objects such as ranges, Find objects, fonts and content controls are released by calling the runtime's release routine directly at each site. We want all of these releases to go through one shared helper in the JaldeNia.Office library. That gives release behaviour a single place where it is defined and can later be adjusted, instead of dozens of scattered raw calls.

In this file several objects are freed with Marshal.ReleaseComObject. These are the cached _firstMatchRange (freed when the search resets and again before it is replaced by foundRange), the fontWithHighlight and currentFind objects freed in a finally, firstChar, and rng. The same raw call, sometimes written fully qualified as System.Runtime.InteropServices.Marshal, is spread across the other search and replace classes. Because every site calls the runtime directly, there is no one place to change how objects are released, for example to tolerate an object that is already detached or to log failures. I am routing each call through JaldeNia.Office.OfficeHelpers.ReleaseComObject. I keep every null check, every reset to null and every ordering exactly as it is, so only the callee changes.

I write the helper's full namespace-qualified name rather than adding a using directive. That keeps each edit to a single line and avoids colliding with any other ReleaseComObject that might be in scope. The Marshal using may become unused in this file, and I still need to check whether anything else in the file depends on it. I also need to confirm that the helper accepts these Word types and that every project in the add-in references that library. A test should check that searching, replacing and resetting still release the cached first-match range, so a second search does not touch a stale range.